Several shared members in the client code carry an unexplained "VriSuf" suffix: the singleton accessors on the UI mask, the loading overlay and the hall scene manager, the loading view's init-finished event, and a couple of proxy flags. Every call site has to spell these odd names, which is noisy and easy to get wrong. Other singletons in the same code, such as GameFacade and the assets manager, already use a plain `Instance`. Callers should reach the mask and loading overlay through `Instance`, and the remaining members through their plain names, with runtime behaviour left exactly as it is.

In the asset-update command, Execute shows the loading overlay and takes a mask lock under the key "UpdateGameAssetCmd" through `SSWYUILoading.InstanceVriSuf` and `SSWYUIMask.InstanceVriSuf`. It subscribes UpdateAsset to `_loading.ViewComponent.initFinishVriSuf` in one of two branches, depending on whether the view exists before the mediator is shown. The no-update branch and UpdateFinish both release the lock under the same key, and Download_CallBack force-releases it. The same suffixed accessors show up in the hall, in Main, and in the lobby-entry command. Next to them sit `GameFacade.Instance` and `RALREVANAssetsManager.Instance`. The suffix does no work and only makes these members inconsistent with the rest, and it is unclear why it is there.

I want to rename the members themselves: `InstanceVriSuf` becomes `Instance`, and `initFinishVriSuf`, `bCanPushToMessageQueneVriSuf` and `isFriendTableViewVriSuf` lose the suffix. Then I update every reference in the same change. A forwarding alias that keeps the old name beside the new one would leave two ways to reach the same singleton, and the odd name would live on. A plain rename keeps one name per member and matches the convention the other singletons already follow. The declarations in the mask, loading, hall scene manager, loading view, alert proxy and room proxy classes have to change together with their callers. I still need to search the whole project for any leftover uses, including files I have not opened yet.

Since nothing but the names changes, every lock key, priority and notification string stays exactly as it is. That includes "UpdateGameAssetCmd" with 99, "ExitGameDelayCmd", "OpenPageUrl" with 500 and 501, "enter lobby lock", "LoadHallScene", and "LoadingMediatordestroy". The order of calls in UpdateFinish, with the callback before the destroy notification, must also stay. I should probably check that no code reaches these members by string, for example through reflection, a serialized field name, or an inspector binding on the loading view's event. A rename there would break quietly instead of failing to compile. Any `-=` on the init-finished event elsewhere needs to use the new name too, or it fails to compile.

Verification is mostly the build: with the old names gone, any missed reference fails to compile. Beyond that, a test should confirm the lock and loading behaviour is unchanged. After an update command with nothing to update finishes with a callback, the mask and overlay are released under "UpdateGameAssetCmd" and InitComplete is set. A second lobby entry while "enter lobby lock" is held still returns early. The loading view's init-finished event still triggers UpdateAsset in both subscription branches.